The level playthrough tests for the engineering stretch carry a lot of copy-paste. Eng2, Eng3, Eng4, Eng7 and Eng8 are identical except for the level name, the terminals hacked, the exit door and the expected next level index. Across the suite, "wait until a door is enabled, then OPEN it" is written out by hand dozens of times, often with door-type lookups that each have to match the map. I want these tests shorter and uniform, so that adding or fixing a level means changing data, not duplicating a method. Test coverage and behaviour must stay as they are.

Today each of the five engineering levels has its own Fact method. Each one calls Goto, starts skipping, calls Hack with one or two terminal symbols, and then calls Leave with a door and a level index. The bodies differ only in those four values, so an xUnit Theory with InlineData rows is the obvious fit: ENG2, ENG4 and ENG7 hack "1" and leave through X, and ENG3 and ENG8 hack "1" and "2" and leave through Y. The next indices are 34, 35, 36, 39 and 40. Hack already takes params string[], so passing a string[] from the data row works without change. I'm leaving Eng5 and Eng6 alone because they do something different.

Leave already waits through Game.Level.Find<IOpenable> by symbol and then performs "OPEN " plus the door. That type-agnostic lookup is the right primitive. The other test files repeat the same pattern but spell out Door.Find, WideDoor.Find or TallDoor.Find, so each call site has to know which kind of door the level uses. I'll move this into a helper on the shared game fixture, OpenWhenEnabled, next to When and At. Leave then calls it, and every other hand-written wait-then-open pair across the suite switches to it. The places that stay custom are the Quar5 step that also waits for input and a closed door, because that is a different condition, and the Go call that waits for WideDoor C to be enabled before OPEN C. The LAB8–LAB10 tests get the same Theory treatment, since they differ only in name and next index.

A side note: the Goto summary claims the method fast-forwards, but Goto stops skipping. I'll correct the comment to say it runs at normal speed. One risk is that Find<IOpenable> must return exactly one match per symbol across all door kinds. That is probably fine, since Leave already relies on it. The existing tests themselves are the check: each Theory row should still reach its expected LevelIndex.